The comments in the plugin's open logic say that device ID negotiation and automatic assignment happen in "ESC/POS T88 classic mode". The code actually branches on the BGATE (hub) command mode. Readers are misled about which mode triggers negotiation, so the comments should name the right mode.

When the port opens, the code sets IsOpen and then checks whether CommandMode equals MPOS_COMMAND_MODE_BGATE. If it does, the device ID is negotiated on the shared link. Otherwise the passed ID is used as is. The comment above that check calls this branch "ESC/POS T88 classic mode". Further down, where the method reopens with (uint)DeviceID, another comment says a 0 triggers automatic assignment in "T88 classic mode". Both comments describe the BGATE branch, which is the hub mode. Someone reading them would expect T88 classic to behave this way and would look in the wrong place.

I'm only correcting the wording to "hub mode" in both spots. Behaviour stays the same, so there is nothing to test. The comments elsewhere in the file and in the Abstractions enum docs probably use the same term. They still need a look to make sure they are consistent.